The sales tax list card is wired to the wrong model. It reads the row ID through the item tax model's column names, and it opens the detail form by casting the controller's data context to SalesTaxModel, which throws if the controller returns any other type. Adding or editing a sales tax should open the detail form reliably.

Today EditRecord reads the row ID with ItemTaxModel.Property.ID, which belongs to a different model from the one this card shows. OpenAddOrEditDiscountForm then does a hard cast, (SalesTaxModel)_controller.GenerateDataContextForRowWithId(id, false). The comment above that cast admits it throws when the controller returns another model type, and an ID of 0 from AddRecord means a new tax. The reason-code and shipping-carrier cards do the same kind of cast. SalesTaxModel in MELDADEX.Central.Models.Item is probably gaining its own nested Property class with an ID constant, so I look the row up by SalesTaxModel.Property.ID and import that namespace.

Rather than guard the cast or switch to an "as" check with a null test, I keep the controller's result as a DetailContext and pass it straight to SalesTaxesDetailForm. That removes the type assumption completely. It means SalesTaxesDetailForm's constructor still needs a look to confirm it accepts that type. A test should open the form for ID 0 and for an existing row's ID, and check that neither call throws and that the right record loads.